The external-table wizard page's constructor refers to the language-changed event as `PlantToolResources.PlantToolsLanguageChanged`, which probably no longer resolves to the event's class. The page must still compile and relocalize once per language switch, like the other wizard and lookup-settings pages.

The constructor of `WizardPage04_ExternalTable` unsubscribes `OnCurrentLanguageChanged` and then subscribes it again, so only one handler is attached. It reaches the event through the bare name `PlantToolResources`. The page sits in a `FenroNor.*` namespace. My guess is that `PlantToolResources` now resolves to the `FenroNor.PlantToolResources` namespace, not the class that owns `PlantToolsLanguageChanged`. If so, the member access fails. The class inside that namespace seems to be named `PlantToolResources` too, so the reference has to go through the namespace to reach it.

I will write it as `PlantToolResources.PlantToolResources.PlantToolsLanguageChanged`. This matches how the sibling pages are being changed. One lookup-settings page uses the fully qualified `FenroNor.` form, and either form works. A using alias would also fix it, but it would make this file differ from the others for no gain.

The remove-then-add order stays as it is. I still need to check whether this page unsubscribes in `Dispose`, as one of the lookup pages does. Any such line needs the same qualification. A test should confirm that the project builds and that a language change calls `Localize` exactly once.